AdditionalData in the Windows framework writes its values into XML without escaping them. A value such as "Fish & Chips" or "a<b" produces text that cannot be read back, so saving extra data with ordinary punctuation either fails or loses the value. It should round-trip like any other string, in step with the Core copy of the class. Separately, the older handler that works through a caller-supplied repository has no tests covering add, update, list, remove, remove-all and the failure message. That gap should be closed so regressions in that path show up.

Today the Windows framework's AdditionalData.ToString builds its XML by concatenation. For each pair it writes the key as an element name and drops pair.Value straight in between the tags. Any value holding an ampersand or a less-than sign makes the text malformed. Resolve, which probably parses that text as XML, then either throws or fails to return the same entries. The Core AdditionalData has the same loop and needs the same treatment.

The fix in both places is to pass the value through System.Security.SecurityElement.Escape(Convert.ToString(value)). Escape takes a string, and Convert.ToString turns a null object into an empty string instead of throwing, so null values behave as they did. I prefer entity escaping to wrapping values in CDATA. An XML reader undoes the entities on its own, and CDATA would break on a value that contains its own terminator. Keys are still written raw. That is unchanged, and keys are element names anyway.

In this test file I want a round-trip check: build an AdditionalData with "Dish" set to "Fish & Chips" and "Rule" set to "a<b", call ToString, hand the result to Resolve, and assert the result equals the original. That exercises both the ampersand and the angle bracket. It relies on Resolve giving the values back as equal strings, which I should confirm. The Core tests get the same assertion, and the Bll round-trip test stores "Fish & Chips" in entry.Data to cover the persisted path.

The older BaseHandler<TModel, TPoco> is built from an IRepository and maps with AutoMapper through ForwardMap and BackwardMap. I do not want a database here, so I give it a small in-memory ListRepository over a List<NoteRecord>. Its Add throws InvalidOperationException("Text is required") when Text is null and assigns Id as count plus one. Update and Delete find records by Id. A NoteRecordHandler leaves ForwardMap empty. In BackwardMap it maps SourcePoco from the record itself, so a Note read back still carries its record.

The test should pin the handler's behaviour through that repository. Updating a Note with Id 0 probably means "add", and the test asserts the message "Record Adding is Successfully Completed!!". Changing the first note's text and updating it should give "Record Updating is Successfully Completed!!". The repository should then hold "changed" and "second" in order, which shows the update replaced the record in place.

Removing the second note should succeed and leave only Id 1. Adding a note with no text should come back Failed, with the message "Operation is Failed\r\nError: Text is required". That fixes both the handler's failure format and the fact that the repository's exception text reaches the caller. RemoveAll should succeed and leave GetAll empty. The ids are predictable only because the list starts empty and Add counts, so the test's order matters. The LeadingZero change in Core is separate: it uses a fixed "F" format in the invariant culture. Its tests, including a de-DE culture check, belong in the Core tests, not here.